The snowman quiz window has no working rank button, so players cannot see the snowman star rank at all. Clicking it should open the rank window, ask the server for the rank, and list the ranked players with their names and scores, showing "--" for the player's own entry when they are unranked. The rank window shared with the guild war should also be able to hear the rank and lineup replies when opened this way. Alongside this, two existing promotion flows need test coverage: a recharge tier not yet reached should lead to the recharge list, and the magical box's bag should show the artifact book.

Today SnowManWndComponent wires up only the start button and the four answer buttons in Start. There is no field for a rank button and no handler, so the quiz window has no route to any rank view. GuildWarRankWnd already exists and draws a ranked list with a self entry, but its mListNotification field is declared with no initializer. If the base window builds its message subscriptions from that list on open, it is probably null or empty for this window, so the rank replies would never reach it. I still need to check how BaseWnd reads that list, but giving it a concrete set of notification ids is the direct fix.

I'd rather reuse GuildWarRankWnd than build a separate snowman rank window. The layout the tests check (a wrap of items with m_name and m_jifen, plus a selfItem with m_norank) already matches what a star rank needs. So I add a rankBtn field, hook it to an OnClickRank handler in Start, play the usual click sound, open the window on the max layer, and then send SnowManProxy.SendReqSnowRank(0). The order is deliberate. The window opens first so its notifications are registered before the reply can arrive. If the request went out first, a fast reply could land with nothing listening. The list I give the window holds four ids: 56105, 61458, 61706 and 61970. They probably cover the rank reply and the lineup reply that the doc comment mentions. I should confirm that each id matches the protocol constants rather than trust the numbers.

This change also affects the guild war's own use of the window, since its notification list now has a fixed default. I need to make sure the guild war path doesn't replace or depend on that list being unset. The static type field stays -1 by default. I should check whether the window branches on it and whether the snowman path needs to set it.

The snowman test jumps to the snowman module, clicks rankBtn, and pins several things. The outgoing log line must read "<- ReqSnowRank (0xF109)". The first row must show "[b]Cao Cao" with the score markup "[b][ff7e00]90 [-][4f392c]积分". The second row must be "[b]Sun Quan". The self entry must be "[b]--", which covers the unranked case. The log must also contain no exception, which catches a null notification list or a missing rankBtn binding in the prefab.

I'm also filling two gaps in coverage while I'm in this file. One test opens the promotions, picks the recharge-total event and checks that tier 1 shows "[b]60/300". It then clicks PrepaidBtn and requires the VIP window's VIPRecharge list to appear without an exception. The other test opens the magical box, clicks m_bag, and checks the artifact book's detail name "[ff9400]青龙偃月刀[-]" and type "武器", and that wrap/2/Item exists. Both need path constants for the book window and the rank window next to the existing ones.